Pressing Home on the win screen of an event level misbehaves. The event's next level should load exactly once, with no offer or sale break popping up afterwards. Right now the player can get a second scene load or an unwanted offer on top of the event flow.

In the win-screen Home handler in UIGameplay, the event case calls WaitScene.Instance.LoadScene("Event"). The rate-game check that follows is a separate `if`, not part of the same chain. Its own condition excludes events through !GameManager.Instance.isEvent. So for an event the rate check fails, and control probably falls into that check's else path. That path seems to carry the normal non-event follow-up, such as another scene load or an offer break. Turning the rate check into an `else if` keeps event handling to the single Event load. I prefer that to adding more isEvent guards to the later branch, because it states the real intent: these outcomes are mutually exclusive.

The test belongs at the end of the endless/event flow. It installs an interstitial handler, sets ItemManager.typeInappShow to 0 and clicks BtnHomeWin. It then asserts that the active scene is "Event", that GameManager.levelScene is 4 and that typeInappShow is still 0, which shows no offer break was triggered.